The session guard in RuntimeSessionContract.tryRejectCommand reads the envelope and identity through lower-case, prefixed member names such as commandSessionId, commandModelHashSha256 and sessionId. Those records now expose plain PascalCase properties (SessionId, ModelHash, Generation, Mode), so the guard has to follow the new names. The rejection rules and the order of the checks must stay exactly as they are.

Today tryRejectCommand rejects in a fixed order. A null or whitespace-only current.sessionId gives MissingSession. A null command, or a commandSessionId that differs ordinally, gives SessionMismatch. Then come an ordinal model-hash check, an exact generation check, and a case-insensitive mode check. The names it reads are being dropped. RuntimeCommandEnvelope now has SessionId and the other PascalCase properties. The shared helpers elsewhere move from one- or two-letter or prefixed fields to descriptive names. The identity type is probably moving the same way, but I still need to confirm that RuntimeSessionIdentity exposes SessionId, ModelHash, Generation and Mode before I rely on them.

I will only rename the member accesses. I keep every comparison mode as it is: Ordinal for session and model hash, OrdinalIgnoreCase for mode, and != for generation. I also keep the order of the checks, so each mismatch still maps to the same reason. I considered adding compatibility aliases on the records instead, but that would keep two names for one field. The other call sites are being renamed anyway.

Tests should cover each reason in turn: a whitespace-only session, a null command, hash and generation mismatches, and a mode that differs only in case, which must still be accepted.